The player sound script still uses throwaway names and an extra temporary variable. In Awake, a `gDummy` variable holds the "Game" object only to fetch its component. In the breath-timing code, the gap is held in a one-letter `n`. These names make the timing logic harder to follow. Behaviour must stay exactly the same. Only readability should improve, matching the naming cleanup in the neighbouring controller scripts.

Awake looks up the "Game" GameObject into a local `gDummy`, then casts its "Game" component into `gGame`. That local is used only once, so I can chain the find and the GetComponent call into one expression. If "Game" is missing, the behaviour is the same: a null reference either way. The breath scheduling computes `n` as 1 plus a quarter of `Max(1, 12 - movementSpeed)`, then picks the next breath time from `Random.Range(n, n*1.6f)`. Because `n` is the lower bound of the random gap, I'll rename it `minGap`. The upper bound stays at 1.6 times that value. The comment carries worked examples: speed 4 gives 3 s, and speed 12 or more gives 1.25 s. It needs to say `minGap` so it still matches the code.

This is purely a rename. The formula, the constants and the call to `SoundsManager.Instance.PlaySource` stay as they are, so there is no new edge case. Any test should only confirm that the behaviour is unchanged: for a given movementSpeed, the gap falls between minGap and 1.6·minGap. The sibling scripts are getting the same tidy-up, so I'll keep the style consistent across them.